The client relay offers no way to duplicate an MSA DTS declaration. The remote service contract already declares this operation, but client code cannot reach it. Client code needs to be able to duplicate a declaration, get back the new copy's id, and receive any errors the duplication raised.

The service interface declares DeclarationMSAManagerDupliquerDTSMSA(context, idMSA, ref idMsaDupliquee), returning a UbiErrorContainer. The relay class sits in the "Génération" region next to other DeclarationMSAManager wrappers, such as the one that returns an error container and no flow string. That relay has no wrapper for duplication, so client code has no way to call it. I'll add a method that follows the same pattern as its neighbours: get the context with GetContext, allocate a proxy with AllocService, forward the call, and release the proxy in a finally block with FreeService so it is freed even when the call throws.

The new copy's id comes back through a ref Guid, not as a return value. That keeps the signature the same as the service's, and the error container stays the return value. A summary comment will state that the id travels through the ref argument. A test should check that the ref Guid holds the duplicate's id after the call, and that errors come back in the returned container.